Many tests in the Jobs and Rules suites that need one player to hit another repeat the same setup. They start a match for seats 1 and 2, put player 1 at the origin and put player 2 three units ahead at (0, -3), where player 1's swing lands. Because this placement is copied by hand in each test, a change to melee reach means editing every copy. TenthKillWins also builds the same scene with the roles swapped. I want one shared way to set up this duel so the geometry is defined in a single place and the tests stay easy to read.

Right now MeleeKillsThePlayerAhead, MeleeOnAnAttackingPlayerIsReflected, KillerStealsShotsAndBombs, the hit-effect test and two Rules tests each call Match (1, 2) and then Put the players at (0, 0) and (0, -3). I'll move those three lines into a protected helper on the Play base class, next to Match and Players. It returns the players array so tests that need to change a player, like KillerStealsShotsAndBombs, can still do so. A short comment on the helper will say why player 2 sits just ahead of player 1: that is where player 1's swing lands. In KillerStealsShotsAndBombs, shots and bombs will now be set after placement rather than before. I expect that order doesn't matter, since nothing runs until Input is called, but I should confirm that Put leaves those fields alone.

TenthKillWins is the awkward one. It puts player 2 at the origin and player 1 ahead, sets Spawner.kills[1] to 9 and presses ButtonA2. I could give the helper a parameter to choose who attacks, but that adds a branch only one test would use. Instead I'll mirror the test. Player 1 attacks with ButtonA1, Spawner.kills[0] is set to 9, and the expected victory texture becomes "victorys1" instead of "victorys2". The test still checks the same things: exactly one victory sound, the "You cruel monster" label, an enabled victory screen and the blood texture. It just checks them for the other seat. The kills value is still set after the match starts, as before, so any reset done by Match shouldn't overwrite it.

No test should change meaning except that mirroring. Each one should still see the attack, die and kill sounds or the reflect sound in the same places. While I'm nearby, I'll also reword the arena wall comment in Program so that it explains wall thickness in terms of the player's 1.5 ray, which sets a player 2 from the wall's middle.